The fade-in coroutine in MatchPlayerGameXocdia collects the text meshes and sprites under the target into two arrays called `com1` and `com2`. It then ramps their alpha over `timeRun` and finally sets it to full opacity. The names say nothing about what each array holds, so a reader has to trace back to the `GetComponentsInChildren` calls to tell them apart. I want these local variables to have descriptive names so the fade routine is easier to read and maintain. Its behaviour must stay exactly the same.

The coroutine records `Time.time` and then gathers every `tk2dTextMesh` and every `tk2dSprite` beneath `target`. While the elapsed time is under `timeRun`, it adds `Time.deltaTime / timeRun` to `value` and rebuilds each component's color with the same r, g and b but alpha set to `value`. After the loop it forces alpha to 1 on both sets. The logic is fine. The problem is only the two arrays, `com1` and `com2`. They appear in four null-checked loops, and a reader has to keep remembering which one is text and which is sprites.

I'm renaming them to `textMeshes` and `sprites`, which match the component types they hold. Both are locals inside this coroutine, so the rename reaches nothing outside it and no other file needs touching. I'm deliberately leaving the rest alone: the null checks, the per-channel `new Color(...)` construction, the odd spacing, and the inconsistent literals (`1` for text meshes, `1f` for sprites). Mixing a refactor into a pure rename would make it harder to confirm that nothing changed. Pulling the duplicated loops into a helper is a reasonable follow-up, but it is a separate change.

The main risk is a missed occurrence. One stray `com1` would fail to compile, so that mistake shows up straight away. The quieter mistake is swapping the names, for example writing `sprites[i]` inside the text-mesh loop. I'll check that each loop's condition, bound and body refer to the same array. No new test is needed, because behaviour is unchanged. A fade-in on an object with both text and sprites should still end with everything fully opaque after `timeRun`.